Status requests and sync-flag resets sent from the controller globals screen for ACC controllers are tagged with the generic controller device type. They should be tagged as ACC commands, so the communication manager handles them as ACC device traffic, like other ACC-targeted actions.

In ctlControllerGlobals, two code paths build a CommAction only after confirming that Me.Controller is an ACCController. These are the GetControllerStatus request and the ResetSyncFlag command. Both still set DevType to DeviceType_e.Controller. The communication manager probably routes commands by DevType, so these ACC-only actions are labelled as coming from a generic controller. That mismatch is the problem. Both blocks are already guarded by the TypeOf check, so setting DevType to DeviceType_e.ACC is safe here. It is a fixed value, not something decided at runtime. I keep DevRef, Action and the ActiveCommand-before-ExecuteCommCommand order unchanged.

The same mislabel exists elsewhere: the detail flow, program header SSG states, controller settings comm check and ET sensor commands. Those need the same correction. The off-days menu command needs a runtime check because it serves conventional controllers too. The flow summary report's Site device type also needs a look. A test should confirm that both commands from this screen reach the ACC handling with DevType ACC, and that non-ACC controllers send nothing.